When an owner edits a car's description or features and taps Update, the app currently acts as if the save worked even when the server did not save anything. It refreshes and shows success anyway. The owner should stay on the specs page with no success message, so they don't think unsaved changes are stored.

The update command sends the features through Context.VehicleService.AddVehicleFeatures and then goes straight on. It fetches GetMyVehicles, refreshes, and reports success, and it never looks at the response. So a null response, a non-zero SuccessCode, or an empty Data all lead to the same success path. I'll check right after the call. If the response is null, has a SuccessCode other than 0, or has blank Data, I hide the loading indicator and return. That leaves the page open with no refresh and no message. I thought about showing an error dialog instead, but for now I only want to stop the false success. Hiding the loading indicator before returning matters, or the spinner stays stuck.

The test pins this down. It opens the vehicle from a push and edits the description through the TextEditor, and the PUT to vehicle/add_vehicle_features answers null. It then asserts three things: the typed text is in the PUT body, no dialogs appear, and AddVehicleSpecsPage is still on screen.